When the connected hardware reports the Krakatoa150 variant, the tables dialog builds the wrong set of tables. Krakatoa150 is meant to behave like the other newer Krakatoa variants (Krakatoa100, Krakatoa2, Krakatoa20T), but today it gets the auto-calibration, segmented sweep setup and, on VesuviusT instruments, program hardware tables meant for older hardware. Users on a Krakatoa150 therefore see tables that do not match their device. Krakatoa150 should get the Krakatoa-specific versions of these tables. The legacy program hardware table should appear only on the hardware it was built for.

In `CreateTables`, three places decide which tables to register in `tableCollections`, based on `m_objectFactory.GetValleNor()`. Each one checks whether the value equals Krakatoa100, Krakatoa2 or Krakatoa20T. If so it adds the Krakatoa-flavoured table (`AutoCalInstrucTableKrakatoa`, `SegmentedSweepSetupTableKrakatoa`, `ProgramHardwareTableKrakatoa`), renames it to its dictionary key and, for the program hardware one, assigns `Channels`. Krakatoa150 matches none of these checks, so it falls to the other branches. For VesuviusT, that means the plain `else` registers the legacy `ProgramHardwareTable`. That is the bug: Krakatoa150 is a newer variant and is being treated like old hardware.

The direct fix is to add Krakatoa150 to each of the three equality chains. The repeated condition invites pulling it into one helper predicate. I am leaving that for a separate cleanup so this fix stays small and easy to review. I also considered replacing the chains with a "not Krakatoa1" test, since the second block already sits inside such a test. I am rejecting that because it would silently pull any other enum value into the Krakatoa path. Explicit listing keeps each variant a deliberate choice.

The VesuviusT block needs more than the added variant. Its fallback is a bare `else`, which today hands the legacy `ProgramHardwareTable` to anything outside the listed set. That default is exactly how Krakatoa150 ended up with the wrong table. I am narrowing it to `else if` Krakatoa1, so the legacy table is registered only for the hardware it belongs to. The edge case is any ValleNor value that is neither in the Krakatoa list nor Krakatoa1. On VesuviusT it will now get no program hardware table at all, rather than the wrong one. I still need to check whether code elsewhere looks up the "ProgramHardwareTable" or "ProgramHardwareTableKrakatoa" key and assumes one of them exists. I also need to look at the non-Krakatoa branches of the first two blocks to confirm they only cover what is intended.

A test should build the dialog with each ValleNor value on VesuviusT and check which keys end up in `tableCollections`. Krakatoa100, Krakatoa150, Krakatoa2 and Krakatoa20T should all yield the three Krakatoa keys. Krakatoa1 should yield the legacy `ProgramHardwareTable`. For Krakatoa150 it should also assert that each registered table's `Name` equals its key and that `Channels` is set on `programHardwareTableKrakatoa`.